Converting a string array to CSV and back does not give the original strings. Reading a single CSV line returns the values as header keys, so they come back changed (an "Été" does not come back as "Été"), and asking for untrimmed output still trims when trimming is on globally. Separately, the parser invents an empty record for input with LF-only line ends, or for a header that ends with a single CRLF. I want a round trip that returns the same strings, with or without trimming as asked, and no phantom empty rows.

Parser appends "\r\n" to the text when the last character is not a line end, and also whenever the text holds fewer than two "\r\n". So "nom,texte\nabc,d\n", which has no CRLF, and "nom,texte\r\n", which has one, both get an extra line break. That is probably where the empty trailing record comes from. The line-end check alone is enough, so I will drop the count. A test should check that LF-only input gives exactly one record and that a header-only text gives none.

CsvVersTableauChaine parses with a header and returns Cles. The existing test shows keys come back in upper case ("nom,texte" gives "NOM","TEXTE"), so the values are not returned as written. I will parse with the flag set to false, which probably means the text has no header line. Then I return the first record, or an empty array when there is none.

On the writing side, TableauChaineVersCsv trims each string when avecTrim is set. But ValeurVersCsv then trims again whenever the static AvecTrim is on, so passing false changes nothing. I will give ValeurVersCsv an optional avecTrim parameter, default true, and trim only when both it and AvecTrim are true. Existing callers behave as before, and TableauChaineVersCsv can pass its own flag through. I prefer this to toggling the static AvecTrim, which would affect every other user of the class.

The round-trip test should use accents, embedded commas with outer spaces, and a quote. It should check that the default call trims " a, b " to "a, b" and that passing false keeps the strings exactly as given. That second case also depends on the parser not trimming on read, which the test will confirm.